The drilling control class's setter handlers are hard to read. Most of them cast their incoming argument into a local called `my`, so the name says nothing about what the value is. The top-drive speed handler keeps its caller tag in `isPhone`, although the value is compared against "UI" and is really the input source. The drill-pipe unloading loop also reads a tool into a local that is never used. I want these names to say what each value means, and the dead read gone, with no change to behaviour, so the next person can follow the handlers without guessing.

The setters follow one pattern. Each takes `params object[] values`, casts the first element into a local named `my`, and stores it in `data` or in a field. SetWellDepth does this for `data.wellDepth` and then dispatches GetVolume. SetHookWeight does it for `data.HookWeight`. The four limit setters do it for `runnerWagonMinDeviceRotate`, `runnerWagonMaxDeviceRotate`, `runnerWagonMinMudAmound` and `runnerWagonMaxMudAmound`. The runner-wagon speed handler does it for `data.runnerWagonSpeed`, after calling SetRunnerWagonHeight and checking `data.mechanicalSpeed > 0`. The top-drive speed handler reads `value[1].ToString()` into `isPhone` and compares it with "UI" in two places: once to decide whether to read `dir` from `value[2]`, and once to pick between the step and the absolute value path.

The fix is to rename each local after the field or meaning it carries. I will use `wellDepth`, `hookWeight`, `speed`, `minRotate`, `maxRotate`, `minMudAmount` and `maxMudAmount`, and `source` for the caller tag. For the mud setters I spell "Amount" correctly in the new locals. I will not rename the fields `runnerWagonMinMudAmound` and `runnerWagonMaxMudAmound`, or the public method names. Those are probably referenced from other code or from event registration by name, and renaming them would turn a local cleanup into a change across files. The locals are private to each method, so renaming them cannot affect any caller.

In the unloading branch, the loop that runs `Mathf.Abs(drillLenght)` times reads `data.allDrillToolsList[currentAllCount - 1 - i]` into `tool` and then calls RemoveAt with the same index. Nothing uses `tool`, so I will drop that read. The one thing to check is whether removing it changes how a bad index fails. The indexer and RemoveAt both throw for an out-of-range index on the same list. An index that would have failed on the read now fails on RemoveAt in the same iteration. The loop removes the same elements in the same order as before.

I am deliberately leaving the `ishigh` locals in the four limit setters. They are also unused, but `(bool)values[1]` is a cast that throws if a caller passes something that is not a bool. Removing it would quietly loosen the argument contract, which is a behavioural change and not a rename. The same goes for the order of operations in the runner-wagon speed handler. The height is still updated before the new speed is read, and the early return when `mechanicalSpeed` is positive still drops the input. The existing comments describe that ordering, and I keep them as they are.

The other handlers across the project use the same kind of vague names, such as `flag`, `value1` and `child_child`. Those get the same treatment so the naming stays consistent. Within this class, the two `source` comparisons have to be renamed together. If one is missed the code will not compile, so a build catches it right away.

A test should confirm that nothing observable moved. SetWellDepth should still set `data.wellDepth` and dispatch GetVolume with the same values. The runner-wagon speed handler should still ignore input while `mechanicalSpeed > 0`. The top-drive handler with source "UI" should still add `value_Number` to `data.topDriveRotSpeed` and skip reading `value[2]`, and a non-UI source should still give value times 1.1 times dir, clamped. Unloading N single pipes should remove the last N entries of `allDrillToolsList`. Each limit setter should still throw when its second argument is not a bool.